When I exit or open another file and answer Yes to the unsaved-changes prompt, the save runs in the background and the program goes ahead with the close or open without waiting for it. With a large file, the program can close, or the next file can load, before the write has finished. The save from that prompt should be complete before anything that follows it happens.

SaveFile hands the actual _dataInterfaceLayer.Save(filePath) to ExecuteInThread and returns at once. When the main window starts the save, that is fine, since the view stays disabled until the thread re-enables it. The unsaved-changes prompt, though, calls SaveFile(false, false). With disableMainContainerView false, the caller goes straight on to open or exit, which races the write. The test for this has to pad the data with a few thousand object permission sets so the save takes long enough. It then checks at FormClosed that CurrentOpenDataFileModified is already false. Polling for that after close cannot catch the race.

I'll reset threadReturnedFlag before starting the thread and set it inside a finally around Save, so a failing save still releases the waiter. After ExecuteInThread, when disableMainContainerView is false, I'll sleep in threadCheckIterationTime steps until the flag changes. This follows the wait-on-flag approach the class already uses elsewhere, instead of adding new synchronization. The finally also stops a failing save from leaving the wait stuck. The comment at the prompt's call site should state that SaveFile now returns only once the file is written.